The bit stream constructors name their byte-order parameter "biteOrder", a typo that shows in IntelliSense and in any call using a named argument. It should read "bitOrder" on both the input and output streams. The flushing write in BitOutputStream should also lose its needless double cast.

Both BitOutputStream and BitInputStream take a short called biteOrder. BitOutputStream stores it in mBitOrder, and BitInputStream ignores it, as its doc comment says. The misspelling is part of the public signature because C# allows named arguments. Renaming it to bitOrder changes no behaviour, but any caller that writes biteOrder: will stop compiling, so I will search the project for such calls. I am only fixing the name. The ignored argument in BitInputStream is a separate matter, and I leave its doc comment alone.

While in BitOutputStream, I am tidying the pending-bits write. When iBitCount is above zero, it currently passes (int)((byte)iBuffer) to iOs.write. I want to pass (byte)iBuffer directly. Before I do, I must check which write overloads OutputStream has. If it only has an int overload, the byte widens implicitly and the value stays 0 to 255, exactly as now. If it also has a byte overload, that overload gets chosen, and I need to confirm it writes the same single byte. A test should write a partial byte, flush it, and check the emitted byte for both bit orders.